The view models check a QueryAnswer's Status against several different enums or names: QueryStatus.Success, QueryStatus.SUCCESS, QueryReadOperationStatusEnum.Success, eAnswerType.Success, TypeAnswerStatus.Success, QueryAnswerStatus.Success. Success checks should use one consistent status name everywhere. That makes the code readable and lets answers be handled the same way across screens.

In this view model, both the rubric list load (GetRubricListAsync) and the activity list load (GetActivityListAsync) test queryAnswer.Status against QueryStatus.Success before they use queryAnswer.Value. Other view models do the same test under other names, including QueryStatus.SUCCESS, QueryReadOperationStatusEnum.Success, eAnswerType.Success, TypeAnswerStatus.Success and QueryAnswerStatus.Success. I am moving every one of these comparisons to a single ResponseStatus.Ok. That way all screens read the answer status the same way. I am not adding a per-file alias or an extension method, because either would keep the inconsistency alive under a new name.

Here I only change the two comparisons. The branch bodies still read Value and update TargetDay's SaisieRubrique and SaisieActivite as they do now. The non-Ok paths need a check so that behaviour does not quietly change. Anything that sets Status to the new value also needs a look: if a service still sets an old value, the branch would never run. Usings that only brought in the old enum names, such as the Behaviors and ExceptionHelper namespaces in other files, can go. A test should confirm that an Ok answer fills both lists and that a failed answer leaves them as they were.